The ghost (drop preview) of the falling piece never shows on the board. Clearing the preview and setting a preview block currently do nothing, so players get no hint of where the piece will land. The preview should show as faint blocks at the landing spot, drawn darker for immobile cells, and should be cleared cleanly each time it moves.

Right now ClearPreview and SetPreview have empty bodies, so whatever the gameplay side computes never reaches the grid. The grid keeps m_blocks and m_preview flags indexed as y·width·height + z·width + x. It draws through m_layer, one layer per y, with the layer order reversed from depth, and each cell spans 30 vertices. So SetPreview needs to bounds-check all three coordinates. It should skip cells that already hold a real block, mark m_preview, and tint the cell's 30 vertices with a translucent colour: alpha 64, and grey 32 when immobile. ClearPreview walks m_preview and resets the vertex colours to transparent only where no real block sits, so solid blocks are not wiped. Then it clears the flag.

The caller also looks wrong. The drop search passes an absolute next_y to TestOffset and SetIntoPreview, which take an offset, so it should pass next_y − current_y. A test should pin down that a preview cell becomes visible, and that clearing it leaves an occupied neighbouring cell's colour untouched.